When I type an operator into a rial amount box (debit, credit, currency value) and finish in the pop-up calculator, the result comes back with up to four decimals and no thousands separators. Amount boxes should get whole rials with separators, and other boxes should keep their current behaviour.

Today ManageCalculator runs on the box's KeyPress. It ignores every key except the four operators. For an operator it strips commas from the box text, appends the key, opens frmCalculator, and on OK writes back frm.Result formatted "0.####" with the invariant culture. That is right for generic numeric boxes, but a rial field should never carry fractions, and it also loses the grouping those boxes normally show. The fix is to round and format with "#,0". Every other caller must keep the old format, so I keep the existing two-argument signature and have it delegate with isMablag false. That way existing call sites compile and behave unchanged.

The amount boxes' KeyPress handlers then pass true. Those handlers live in other files and still need updating. They run before the number filter, which probably accepts commas, but that is worth checking.

Math.Round on a decimal or double defaults to banker's rounding, so 2.5 becomes 2. I'll accept that, or note it. A test should pin a result such as 1234567.6 turning into "1,234,568", and the non-mablag path still giving "0.####" output.